The database round-trip test for daily reports checks only the work entries after an update. Nothing confirms that the sticky-note mode setting and the half-day-off flags survive a save and reload. A regression there would silently lose users' settings, so the test should cover them.

The test loads a report, replaces its works list, calls UpdateNippoData and reloads it with LoadNippoData. It then asserts only the single work name. The boolean fields on NippoData2 (fusen_mode_flag, afternoon_off, forenoon_off, holiday_flag) get no check after an update. A mapping mistake in the update path, such as a missing column or two flags swapped, would pass unnoticed.

I'll set fusen_mode_flag and afternoon_off to true on the loaded object before the update. After the reload I'll assert those two are true and that forenoon_off and holiday_flag are still false. Setting only some flags is deliberate. If afternoon_off were stored into forenoon_off, or the flags were shifted, the negative checks would catch it. Setting everything to true would not. I'm folding this into the existing test rather than writing a new one, because the fixture already builds and reloads the report. The other test files are being extended in parallel, but this one needs only these assertions.